Several helpers in this devices code use the name "temp" for unrelated things: a running byte index, a running value index, and the buffer that holds the badge text read from the Modbus registers. A reader cannot tell at a glance what each one holds, so the byte-packing code is harder to review and maintain than it should be. Please give these locals names that say what they hold, with no change to behaviour.

In the bytes-to-shorts helper, "temp" is the byte position. It starts at 0 and steps by 2 per output value, and it pairs bytes[temp] (the high byte) with bytes[temp + 1]. In ShortToBytes, "temp" is the index into values and steps by 1, while the loop counter i walks the 24-byte output. In the badge read, "temp" is the byte buffer that ShortToBytes fills and that ASCII decoding reads. Three roles share one name. I rename them byteIndex, valueIndex and badgeBytes. The other device files clean up their own temp/str locals in the same way.

This is a rename only. The loop bounds, the shifts and the 'm' truncation stay exactly as they are. I am also deliberately leaving alone the hard-coded 24 in ShortToBytes, which ignores values.Length, and the unused local in the serial test. Fixing either would change behaviour and belongs in a separate change. Because ShortToBytes takes its buffer by ref and reallocates it, the badge caller's pre-sized array is replaced anyway. Renaming it does not affect that.

No new behaviour needs tests. The existing expectations are what should hold: "AB" packs to 0x4142, an odd trailing byte is dropped, twelve registers turn into 24 bytes in big-endian order, and badge text is cut at the first 'm'. A round-trip test through the two helpers would confirm that nothing shifted. A build check confirms that no leftover reference to temp remains in those scopes.